The CameraEffect method that is called every frame and on start has a vague name, UpdateStuff, which says nothing about what it does. It should get a name that describes its job of driving the pixelation scale and saturation from game state. Then readers can follow the per-frame camera logic without opening the method.

CameraEffect calls UpdateStuff from both Start and Update. Going by its own comment, that method maps fame to a scale target and happiness to a saturation target, so it handles the pixelate scale and the colour saturation. The name hides that. I'm renaming it to UpdatePixelateAndSaturation, which names both effects it controls. Splitting it into two methods would give nicer names, but it would change the structure, and all I want is clearer naming with identical behaviour. The same cleanup applies elsewhere: SetCheckPlayer becomes FindPlayer, and the vague tobj and obj parameters get clearer names.

The method is private, so the only callers should be Start and Update in this class. Both need the new name. Nothing else should break, but I'll search the project for any string-based use such as SendMessage or Invoke with the old name. No test is needed. The check is that the project still compiles and the camera effect looks the same in play.